When the player switches the interface language in settings, the graphics settings page keeps showing its labels, section titles and notes in the language that was active when the page was built. The mobile graphics and mobile controls pages behave the same way. Every settings label should follow the current language and update as soon as it changes, without reopening the menu. Separately, on mobile the resolution dropdown can come up with no entries if the screen size yields no usable resolution. It should always offer at least one sensible choice.

Today the graphics page resolves every label itself before handing it to the factory. Each dropdown, toggle, slider, section title and description receives the result of GameLocalization.Get with a key such as "settings.graphics.resolution", "settings.graphics.vsync" or "settings.graphics.apply_note". The factory therefore only ever sees a finished string. The mobile graphics and mobile controls pages do the same through their L helper.

That is the root of the stale-language problem. GameLocalization raises a LanguageChanged event when SetLanguage actually switches between "ru" and "en". But the Text components built here hold translated strings and nothing records which key produced them, so nothing can redo the lookup when the event fires. One option is for each page to subscribe to LanguageChanged and rebuild itself or reassign every label by hand. That would mean duplicating the key list in every page and repeating the subscription boilerplate. The better option is to give SettingsUiFactory the key and let it look up the text and refresh it on LanguageChanged. Every caller then gets the behaviour by passing "settings.graphics.fov" instead of a resolved string. So the change in this file is mostly mechanical: drop the Get calls and pass the keys through. That includes AddStatusCard and AddFooterCard. The factory's AddDropdown, AddToggle, AddSlider, AddSectionTitle and AddDescription then have to do the lookup and keep the label current. They also need to release the subscription when the label is destroyed, so a closed settings page does not leave dead handlers behind. That part lives outside this file and still needs a careful look.

Passing raw keys is safe for callers that give literal text, because Get returns an unknown key unchanged. A caller that passes a name or a number still sees it displayed as-is. The dropdown option lists are not touched. Resolution labels and QualitySettings.names are not keys, and the "Default" fallback is shown as given. Display-mode labels still go through GetDisplayModeLabel as they did before, and whether those should follow a language switch is a separate question. The value labels written in listeners, such as the "°" field-of-view text and frame-rate text, are numbers and need no translation.

The mobile resolution path is a second, independent fix. On a mobile platform, BuildResolutions calls AddResolutionIfMissing with Screen.width and Screen.height and returns immediately. If that call adds nothing, probably because it rejects the reported size, the list stays empty. The dropdown then gets no options and the FindIndex lookup for the current resolution has nothing to match. I will add a 1920×1080 ResolutionOption when the list is still empty after that call. I am not falling through to the desktop enumeration, because the early return exists precisely to keep mobile away from that path.

Alongside this, the mobile graphics page should store QualityPresetName when the quality changes. The store and the applier match on that name, not only the index. The page should also set VSync to false when the frame cap moves, because otherwise a later Apply would turn vSync back on and ignore the cap.

A test should build the graphics page under "ru" and call SetLanguage("en"). It should then check that a toggle label, a slider label and a section title now show the English text without the page being rebuilt. It should also confirm that an unknown key still renders verbatim. For the mobile path, the test should simulate AddResolutionIfMissing adding nothing and assert that the dropdown has exactly one 1920×1080 option.